Copying a station entry in the XML station configuration gives a copy that does not work like the others: its own commands fail because it has no parent. Also, after an entry is removed, index numbers go out of step. Copies should be fully usable, and indices should stay consistent.

The copy-add command builds its new entry with MyData.Clone. It sets EventID from MyParent.XMLSelectedEventID and sets Index to XMLConfig.Count. It never sets MyParent on the copy, so later commands on that copy, which all go through MyData.MyParent, probably hit Nothing. I set CopyAdd.MyParent = MyData.MyParent right after the clone, at the call site. I don't change Clone, because it may be used elsewhere where the parent should not follow the object.

Two other commands change the lists and then go straight to RunXMLQuery. One sets matching XMLStations back to Visible, and the other removes the XMLStations entries with the same StationGUID. Neither renumbers the remaining entries. Because copy-add takes XMLConfig.Count as the new Index, a gap left by a removal could give two entries the same Index. So both commands now call MyParent.ReIndex() before RunXMLQuery. A test should check three things: a copied entry's MyParent is set, indices run 0 to n-1 after a removal, and a copy made after a removal gets a unique Index.